The Lightning spell code forces the caster's skill level through an explicit int cast before assigning it. Similar redundant casts clutter other spells and item code. I want this noise gone so the level assignments read plainly, with unchanged behaviour.

In both places where the Lightning spell works out its effective level, it looks up the caster's Lightning skill through GetSkills, Where and FirstOrDefault, then casts .Value.Level to int before storing it in skill.Level. The cast is probably a leftover from when the types differed. If Level on both sides is already the same type, the cast adds nothing. I am assuming that from the other spell code being tidied the same way, so it still needs a check. A missing skill makes FirstOrDefault return a default pair whose Value is null. The resulting exception is caught, and ScrollLevel is used. Dropping the cast leaves that path alone, and the floor at ScrollLevel stays too.

I am only removing the cast. I am not rewriting the lookup to avoid the null, because restructuring the fallback is a separate job. The IceBlast and Heal spells, the Heal catch block that sets Level from ScrollLevel, the Cast<Actor> call in item use, and the nullable casts in the job/race query all get the same cleanup. A test should confirm that a caster without Lightning gets ScrollLevel, and that a caster with a higher skill keeps it.